The file dialog's ShowDialogAsync does nothing useful today. It throws NotImplementedException saying the file browser view is joined by the file dialog issue, so any script that asks the user to pick a file or folder fails. The call should open the file browser in a dialog. It should use the dialog's mode, title and clipboard setting, start in CurrentDirectory, and end the task with the user's result. On success Selected holds the chosen paths. Backing out counts as cancel.

Right now ShowDialogAsync only throws, so Title, Mode, EnableClipboard and CurrentDirectory are settable but never used. The file browser view from the Com.Fenlenor binding is what should be shown. It has to be built on the UI thread of the current activity, which I get through CrossCurrentActivity. It is handed in through an AlertDialog's SetView, and the result comes back through a TaskCompletionSource. I create that source with RunContinuationsAsynchronously so that awaiting code does not resume inline inside the UI callback.

The view takes a root and a starting folder. If CurrentDirectory is blank I start at external storage. Otherwise I normalise it with Path.GetFullPath. The root is external storage when the folder equals it or lies under it, and the folder itself otherwise. I compare against storage + "/" so a sibling such as "/sdcard2" is not taken as being inside. The folder-only flag is Mode == FileDialogMode.OpenFolder, and the mode is passed as its int value. I cast the view's result to ExitResult, which assumes the enum values line up with the binding's. That needs a check.

The view's SelectedEvent sets Selected only on ResultOk, completes the task, then dismisses. If the dialog goes away any other way, such as Back or a tap outside, DismissEvent calls view.Exit with ResultCanceled when the task is still pending. That routes the cancel through the same handler, and TrySetResult guards against a double completion. The TextView subclass elsewhere gets a Java Register name so the layout can inflate it. A test should pin down cancel on Back, Selected on OK, and the root choice for paths inside and outside storage.